Many source files carry `using` directives for namespaces they never reference. This adds noise, produces unused-using warnings, and makes real dependencies harder to see. The imports should be cleaned up so that each file lists only the namespaces it actually uses, with behaviour unchanged.

This file in the EVRALIX.Workbench.Defaults namespace imports several namespaces that nothing in it seems to use: EVRALIX.Project.ProjectAttributes, EVRALIX.Project.Session, EVRALIX.Project.Extensions, EVRALIX.Workbench.Extensions and EVRALIX.OS. They were probably left behind as the code changed. The cleanup spans many files across Workbench, Project and Controls, so I am doing this one together with the rest rather than on its own.

I remove only directives whose namespaces nothing in the file references. I keep Types, Design, Maintenance, Diagnostics, Suspects, Tests, Results, Xml, Rtf, Utility and Workbench.Session. One edge case needs care: extension methods resolve through a `using`, so the Extensions namespaces could be in use even when no type name from them appears. I need to confirm that no extension call breaks once those imports are gone. There is no behaviour to test. The check is that the solution still compiles and that no unused-using warning remains for these namespaces.